The record button's visual state is typed as LanguageCode2, with members Language0 through Language3. It reads like a language selector, but it really means idle, recording, processing and completed. Anyone touching the dictation start/stop flow or the button's painting has to work out which number means what, and a language-code type could easily be passed in by mistake. The button state should have its own clearly named type and values. The button's appearance and behaviour should stay exactly as they are.

Today ApplyIndicatorState is called with LanguageCode2.Language0 when dictation is first attempted, Language1 once recording starts, and Language2 when recording stops and final text may still arrive. Elsewhere it gets Language3 after an auto-recording run. RecordButton stores its state as LanguageCode2 and switches on it to pick the colour and label. Language1 maps to RecordingBackColor, Language2 to ColorAccentAlt, Language3 to ColorSuccessDark. The default value means idle and is the only state that can get the gradient. The enum name says nothing about any of this, which is the whole problem.

I'll introduce a dedicated RecordButtonState with Idle, Recording, Processing and Completed. Idle has to stay the first member, at value zero. Recording's setter and the gradient check both rely on default(RecordButtonState) meaning idle, and the setter's comment about dropping back to default from Processing or Completed must stay true. Adding a separate mapping layer over LanguageCode2 would keep the misleading type alive, so I'd rather retype the field, the State property and every call site directly. That means every ApplyIndicatorState caller, plus the switch statements in the button's painting and DrawContent. ApplyIndicatorState's own parameter type probably changes too, and I still need to check whether anything else uses LanguageCode2 for real language codes before deciding whether it stays.

This is a rename with no behaviour change. A test should pin that default(RecordButtonState) equals Idle, that Recording = false resets to Idle from any state, and that each state still picks the same colour and label as before.